A player's win/loss record is counted per inning rather than per match, so a single multi-inning match adds several wins or losses, inflates total points, and divides win percentage by innings played. The record should change exactly once per completed match.

Right now the tally in GameManager runs after every inning. It increments NUM_INNINGS, and whenever the running totals favour a side it bumps WINS or LOSS. On a win it also adds players[0].totalScore to TOTAL_POINTS, and it recomputes WIN_PERCENT as WINS over NUM_INNINGS. A multi-inning match therefore records several results, adds cumulative points more than once, and uses the wrong divisor. I'll keep NUM_INNINGS counting every inning. The result updates should happen only when mint_inningCount reaches gint_numInnings. WIN_PERCENT should divide by WINS + LOSS + TIE. Setting the winner and the winner message still runs every inning, because the screen uses them. I'll check that the tie branch follows the same guard.

The existing match test in this test class plays innings until the winner screen. After it, I'll assert that WINS + LOSS + TIE equals 1. WIN_PERCENT should equal WINS, which is 1 or 0 for one match. TOTAL_POINTS should equal WINS times player one's total score.